The color-lookup code for frame, text and text-outline colors reads the stored property into a local called `obj`. That name says nothing about what the value is, which makes these handlers harder to read. The variable should get a descriptive name, and behavior should stay exactly the same.

Each of these handlers reads a value through `HwordApp.Instance.AppProperty.GetProperty` and keeps it in a local named `obj`. It then casts that local with `as` to a `TalretecParameterSet` and branches on whether the cast gives null. In the frame actor, a null source set means the automatic color is built from defaults. In the shape handlers for `PROPERTY_TEXT_COLOR` and `PROPERTY_TEXT_OUTLINE_COLOR`, a null means the method returns null. The name `obj` hides what the value is, so I am renaming it to `storedColor` in all three places.

This is a rename of a local variable and nothing else. The casts and the null branches stay as they are. The lookup keys and the types stay as they are. Nothing outside these methods can see the name, so no callers need to change.

A new test would only repeat the existing ones. It is enough that the current color tests still pass, including the null-set path and the defaults path.